Several names in the data-access helpers say the wrong thing. The CSV export builds its "\r\n" row ending from a constant named LINE_FEED that holds a carriage return and one named DELIMITER that holds a line feed. The scalar helpers store a query's first cell in variables called "numAffected", though no row count is involved. The Excel export also keeps a redundant copy of its DataTable argument. I want names that match what the values are, so the next reader isn't misled, with no change to any output or return value.

ExecuteScalar runs a query and returns the first cell as an object. It returns null on error or when there are no rows, and DBNull.Value when the cell is SQL NULL. The local holding that result is called numAffected. That suggests the value returned by ExecuteNonQuery, which it is not. ExecuteScalarInt32 uses the same name for its int out-parameter and for its -1 error sentinel. I will rename the local in ExecuteScalar to scalarValue, which matches the name ExecuteScalarInt32 already uses for the object it gets back. I will rename the int to intValue. The logic stays exactly as it is: a null result, a non-numeric cell or a NULL cell, whose ToString() is empty, all still fail int.TryParse and give -1.

The CSV export is where the names actually mislead. The comment says rows end with a carriage return and then a line feed. The code declares DELIMITER as '\n' and LINE_FEED as '\r', then appends LINE_FEED + DELIMITER. The bytes come out as "\r\n", which is correct, but only because two wrong names happen to cancel out. Someone who trusted the name LINE_FEED and "fixed" the order would get "\n\r". I will call the constants CARRIAGE_RETURN = '\r' and LINE_FEED = '\n' and append CARRIAGE_RETURN + LINE_FEED in both places: after the header row and after each data row. The output is byte-for-byte the same. I considered a plain "\r\n" string literal or Environment.NewLine. The second ties the output to the server platform. The first is fine, but keeping two named chars matches how the method is already written and keeps the change to renaming only.

In ExportDataTableToExcel, the local datatable is only a second reference to dt. DataTable is a reference type, so nothing was copied. Using dt directly for the column count, the row count, the header loop and the cell loop changes nothing. The 1-based EPPlus indexing stays the same: headers in row 1, and data row i - 1 of the table in sheet row i + 1.

The edge cases stay as they are. The Substring that trims the trailing ", " still throws when there are no columns, and the catch still passes that error on. The table name is still concatenated into the statement, and the sheet name still comes from filename. I am not touching those in this change, only the naming.

Nothing outside these methods should need changes, since every renamed identifier is a local or a method-scoped constant and no public signature moves. Still, it is worth a search of the project for any comments or documentation that quote the old constant names, and probably a look at whether other helpers in this class reuse the numAffected name with the same wrong meaning.

A test should pin the behaviour the renames must not change. The CSV output for a small table should have each row, including the header row, ending in exactly "\r" followed by "\n", with no trailing ", " before it. ExecuteScalarInt32 should return the parsed integer for a numeric first cell and -1 for no rows, a NULL cell or a non-numeric cell. The Excel export should put the column names in row 1 and the first data row's values in row 2, keeping their .NET types.